A beam's Revit element currently gets a family type named only after the profile's internal name. It should instead get the type that matches its section: family set to the section class, and type name set to the section size. The element should then show its real family and size, as the beam's profile data reads them back. The same type should be reused when the document already has it, and made when it does not.

Right now SymbolsManager takes `profile.InternalName` from the beam's `GetProfType()` result. It looks for a FamilySymbol whose Name equals that string and, when the document is modifiable, adds a FamilySymbol with only that Name. That gives one flat string with no family, so two sections of different classes can clash, and the element never carries the class/size split that Revit users expect. `ProfileType.GetSectionClass` already returns the class and size as out values, so I use those. The class becomes FamilyName and the size becomes Name, both when matching and when creating. Matching on both fields is what keeps a size that happens to exist in another class from being picked up.

The null-profile early return and the `IsModifiable` guard stay as they are. Probably the tests that build an "HEA 200" beam through NewBeam should check that the element's symbol has the class and size GetSectionClass reports. Two beams of the same section should share one symbol rather than each adding its own.